The game loads its background pictures from the PIC folder using Windows-style backslash paths. On a system where the backslash is not a directory separator, loading the panel and main window backgrounds fails. These images should load on any platform so the game and its tests run there.

Right now, when the area changes, frmMain sets Panel3.BackgroundImage and Me.BackgroundImage by joining AppDomain.CurrentDomain.BaseDirectory with "\PIC\PANEL3-" or "\PIC\MAINBACK", the area number from paintPlayer(15), and ".JPG". On Windows that works. On Unix-like systems the backslash is just an ordinary character in a file name, so the path points at nothing and the Bitmap constructor probably throws. The same pattern shows up in the startup code for PANEL3-1.JPG and MAINBACK1.JPG, and in the level-change code, so all of those need the same fix. Otherwise a new game, or any area change, still breaks.

I could use Path.Combine. But the smallest consistent fix is forward slashes, since Windows accepts them as well. BaseDirectory usually ends with a separator, so a doubled slash is possible, but it is harmless. The new tests start a game through INITIALDATA and NEWGAME, and one then moves north. That exercises the startup and level-change paths, and those tests should run without an image-loading failure.